The movements fragment holds its "no movements" image in a field named `imageSinMovimienos`, which is a typo for "movimientos". The misspelling makes the field hard to search for, since a search for the natural spelling misses it. It also reads like a careless mistake next to its sibling `imageSinResultados`. This is part of a broader naming cleanup across the app's fragments and adapters, which also fixes other typos and placeholder-style names. The wanted outcome is that the field is spelled correctly everywhere it is used. The fragment's behaviour must stay exactly the same: nothing visible to users should change.

The fragment keeps an `ImageView` field, currently spelled `imageSinMovimienos`, which it binds in the view setup to `Resource.Id.imageMovimientosSinMovimientos`. When the movements list is empty, the fragment sets that image to `sinUltimosMovimientos`, hides `listViewMovimientos` and shows the image. When there are movements, it attaches the `MovementsScreenAdapter` and reverses that visibility. In the outer else branch, it shows the image with the `movimientos` drawable. The logic is correct; only the identifier is misspelled, with a missing "t".

I want a pure rename to `imageSinMovimientos`, matching the spelling already used in the resource id and in the sibling `imageSinResultados` field of the results fragment. I won't touch the resource id, the drawables or the visibility logic. The point is to remove the typo without mixing in behavioural changes that would make review harder. Renaming the layout id as well would ripple into XML and is unnecessary, because the id is already spelled correctly.

The field is private, so every reference should be inside this class: the declaration, the `FindViewById` assignment, and each `SetImageResource` and `Visibility` use. Before committing, I still need to confirm that no other file or reflection-based lookup refers to the old name. The compiler will flag any reference I miss, so a clean build is the main check.

I'm doing this alongside similar cleanups elsewhere: `resutlsSwipeRefreshLayout` becomes `resultsSwipeRefreshLayout`, placeholder names like `tmp`, `arg1`/`arg2`/`arg3` and `_in` get meaningful names, and a local `LinearLayout` that actually holds a `RelativeLayout` becomes `layoutFechaLimite`. None of these should alter runtime behaviour. A test for the movements fragment should confirm two things. With an empty list, the image is visible with `sinUltimosMovimientos` and the list is gone. With movements present, the list is visible and the image is gone. It should also cover the else branch that shows `movimientos`, so the rename is proven to be behaviour-neutral.